Icon source types are named inconsistently across the codebase. The same kind of icon is called FontIcon, Font, IconFont or StockImageFont depending on the file. Converters that test the type to decide whether to turn a source into a URL can end up checking a different name than the one factories set. The enum members should use one agreed set of names so factories and converters refer to the same value.

This factory builds menu items for explorer nodes. It assigns IconModel.IconSourceTypes.FontIcon both to items whose Icon string is set and to the fixed "Open in new tab" entry. Elsewhere the font case appears as Font, IconFont or StockImageFont. A dictionary in one converter already maps the font member to the client string "StockFontIcon", the relative member to "IconRelativePath", and the embedded member to "Embedded". I am settling on names that match those client strings where possible: StockFontIcon, IconRelativePath, Base64Icon, Svgtxt, Url, Name and InternalResource. Aliasing the old names would leave the confusion in place, so I am not doing that.

Here the change is just swapping FontIcon for StockFontIcon in two places. Every converter that compares against the font type has to be updated at the same time. If one is missed, font class strings like "alfa alfa-icon-new-tab" get sent through the URL provider. A test should build a node with Icon set and check that its IconSource passes through unchanged as a font class. The Picture branch also needs a look to confirm which type it should use.